The V8 migration plugin no longer builds. Its `using` directives point at a business-layer namespace that the referenced AyaNova library does not provide. One file also holds a second, older design of the export class, which clashes with the newer partial-class files. That design uses helper and converter types that exist nowhere, and it repeats members already defined elsewhere. I want the plugin to compile again. Confirming the "Last chance" prompt should start the current migration flow and not the abandoned one. The older design's code should stay in the source for reference.

Right now every file in the V8 plugin imports `GARRATO.AyaNova.BLL`, and several also import `GARRATO.Profile`. The library we build against exposes `GZTW.AyaNova.BLL`, so none of it resolves. I'll switch each import to `GZTW.AyaNova.BLL`. In the tax code export I'll also update the fully qualified `TaxCodes` and `TaxCode` references. The `GARRATO.Profile` imports can go, because nothing in the current flow probably needs them. That still needs a check once the build runs.

Beyond the namespace, this file carries a second design of the class, and it collides with the partial-class files. `Getv7v8IdMap` and the other id-map helpers repeat what V8.2 already defines, and so does the second design's `CreateSubstitute`. `DoExport` and the long tail of exporters up to the PM export depend on V7* converter types that do not exist. `PostExportLogToV8` will also exist in another file, because I'm renaming `PostMigrateLogMemo` to that. The `V7serial` support classes belong to the same dead design.

I could delete all of that outright. I'd rather fence it with `#if V7_CONVERTER_DESIGN`, which is never defined. That keeps it readable as a record of the design while keeping it out of the build. `AddImportTag` and the unique-name helpers stay outside the fences because the live code uses them. The confirmation handler currently calls `DoExport()`, which will vanish from the build. It has to call `Execute()`, the driver the other partial files are built around. I should confirm that `Execute()` takes no arguments and handles its own progress form.

For consistency with that driver, the other files' methods take the names it probably expects. These are `ExportRates`, `ExportWorkorderStatus(ProgressForm)`, `ExportLocales`, `ExportWarehouses` and `outSyncInventoryv7Tov8(ProgressForm)`. `GetRate` moves `wantTravel` to the first parameter, so every caller has to be reordered. Bare `IdFromResponse` calls become `util.IdFromResponse`. The locale file's duplicate `TranslationItem` gets its own fence, since V8.2's copy builds. A test should pin down three things. The project has to compile with neither symbol defined. Confirming the prompt has to reach the live migration. Rate lookups after the parameter swap still have to return travel rates only when asked.